On the level select screen, the third row of level buttons opens the wrong scenes. The first two rows load the scene whose index is the level's number plus one, but the five third-row buttons load scenes 3, 4, 5, 6 and 6. As a result, once level 10 is cleared, players who pick levels 11 through 15 land in early levels instead, and two of the buttons open the same scene. Each third-row button should open its own level, following the same numbering as the rows above, so levels 11–15 become playable from the menu.

The level select screen draws three rows of GUI buttons with GUI.Button. Each row is gated by a PlayerPrefs "levelNcleared" flag and calls Application.LoadLevel when pressed. The comment above the third row states the problem directly: these buttons load scenes 3, 4, 5, 6 and 6, not the number-plus-one pattern the earlier rows use. The first button is gated on level10cleared and uses customStyles[11], so the row clearly stands for levels 11 to 15. Right now it sends the player back into early scenes, and the fourth and fifth buttons both go to scene 6.

The fix is to make the row follow the same convention as the rows above: level N loads scene N+1, which gives scenes 12 through 16. I am keeping the literal indices and not computing them from a loop or from the style index. Every button in this file is written out by hand with its own rect and lock texture, so a one-off refactor of just this row would stand out and make it harder to read next to the others. The outdated comment has to change too, so that it describes the real mapping instead of explaining the old quirk.

Scenes 12 to 16 have to exist in the build settings at those indices, in the expected order. I can't confirm that from this script, so it still needs a look. The StartCoroutine(Load()) and audio.PlayOneShot(click) calls after each load stay as they are. So do the unlock conditions, which I'm not touching.

For the test, I'll extend the menu tests. They should build the level select scene fresh on every load. For each level from 11 to 15, the test sets the previous level's cleared flag, loads scene 1, runs a frame, taps that level's button and asserts that loadedLevel equals level + 1. Looping over all five levels catches both the old offset and the duplicate scene 6 on the last two buttons, which a single spot check could miss.